Removing terminologies from the terminology window misbehaves. On Mono, removing the shown terminology can fail as the list empties its selection. Removing the last one leaves the terminology context window still showing the old terms. Removing a TBX from a project and adding it back should work too. After a removal, the next terminology, or none, should be shown cleanly everywhere.

HandleTerminologySelectedIndexChanged copies cbxTerm.SelectedIndex into Session_.Terminologies.CurrentTerminologyIndex and then calls GetTerminology on CurrentTerminology. Mono's combo box raises this event with an index of -1 when the selected item is removed, and nothing expects that. I return early on a negative index rather than checking CurrentTerminology for null, because the removal path already picks the next item itself. When the last terminology goes, the removal branch hides m_TermEditor, clears m_cache and the editor's DataSource, but only sends UpdateMenu. Windows listening for TerminologyChanged, such as the context term viewer, keep stale data, so that branch must also notify TerminologyChanged.

In the add handler I add the terminology to Session_.Terminologies before calling AddTerminologyConnection. This probably matters when a TBX is removed from a project database and added again, because the data source now deletes a TBX entry by its path. I still need to check what AddTerminologyConnection expects. A test should remove two TBX files in turn, expect the first and then an empty combo, expect a null context viewer DataSource, and then re-add a TBX.